The bucket-pour code borrows named constants that mean something else: the soak radius is capped by the creative land limit, and the splash particles take their height offset and upward speed from drop-related constants. Retuning those unrelated settings would silently change bucket behaviour. Each value here should stand for its own meaning, with unchanged results.

When a water bucket is emptied, the code calls PutWater, then Soak with a plugin-supplied radius and duration. A non-finite value becomes 0. The radius is clamped to LandLimitCreative and the time to 86400 seconds. The splash particles then spawn at at.Y + DropEdge with Vy = DropLift. None of these names describe a soak radius or a splash effect. They probably happen to hold the wanted numbers, so a future change to the creative land limit or to drop handling would move these too. The same borrowing turns up elsewhere in the project, in chunk sizes, the spawn-distance check, the pitch clamp and the structure limit, and those places need the same treatment.

I'll write the values directly: 64 for the radius cap, .25 for the splash height and 1.6 for its lift. I'll update the comment to say 64. I am not introducing new shared constants, because nothing else means these exact quantities. That rests on 64, .25 and 1.6 being what the old constants hold, which I still need to confirm. A test should check that the radius is clamped to 64, that NaN or infinite inputs become 0, and that seconds still top out at 86400.